The web API tests still run against a partial host: the service's web part and the authorization module's authentication, put together by hand over a test database. Now that the service itself builds, these tests should run against the service as the program builds it, with its real registrations, pipeline and start-up, on a test server. That way authentication, the error format and the session rules are checked in the configuration users actually run, not in a copy that can drift. The tests still need an Admin-only endpoint for each API version to exercise authorization.

Today the test class holds a TestDatabase of its own and a WebApiHost built over it, and it reaches services through Services.GetRequiredService. WebApiHost assembles the web part of Startup plus the authorization module's authentication, not the service as a whole. The infrastructure tests do the same kind of hand assembly, and their own summary says the hand-built host is to be replaced once 079 builds. Keeping separate partial hosts means each test file repeats the registration work and can fall out of step with Startup.

I am moving all of these onto one shared host that runs the program's host builder with 079's Startup on a TestServer. Its settings point databases, reports, images and logs into a temp folder, and it owns the main database. WebApiTests then becomes a single field, new ServiceTestHost(...).Start(). Start returns the host so it can be chained in the initializer. Dispose drops to disposing that host. I still need to check that the host's Dispose cleans up the database and temp folder, since the test no longer disposes a TestDatabase itself. A Get<T> helper takes the place of the GetRequiredService calls, both for IUsersDataProvider when the Admin user is created and for ISessionTokenService in the token test.

The authorization module (084) has no controllers of its own, yet the tests need an Admin-only endpoint for each API version. So the test assembly gets an AdminProbeController on ApiControllerBase. It exposes api/1.0/probe with the Xml AuthorizeRoles under AuthPolicies.V1Auth and api/3.0/probe with the Json AuthorizeRoles under AuthPolicies.V3Auth, both requiring RoleNames.AdminRole, and both return User.Identity.Name. The host is given this controller's assembly so its controllers are added to the program's. This keeps the probe out of production code while putting it through the real MVC and authorization setup. The user name still gets a random suffix per test, because 076 caches users by name for the whole process.

The existing assertions should keep their meaning. An access token authenticates its session's user only from the session's address, and a broken request still returns 500 with an application/xml body. Both now run through the full pipeline. The other callers, InfrastructureApi and RestStandIn, move to the shared host as well; RestStandIn sets its OpenStack settings before Start. WebApiHost then probably has no remaining users and can go, but that needs a check across the test project.